The meter view model's four colour properties are read from DeviceLink.Runtime2. That no longer matches where the app's central model is reached. The meter bars should take their range colours from the palette the central model holds now. They should follow it when those colours change.

MeterViewModel2 exposes Color1 through Color4, which map in reverse order onto Meter_Level_3_Color down to Meter_Level_0_Color of a ColorPalette. It reaches that palette through DeviceLink.Runtime2. The central Device model is now the one described as DeviceLink.Context. It owns a readonly ColorPalette field, and other code such as FirmwarePanel already goes through DeviceLink.Context. So the meter should read the palette from the same place. Otherwise it points at an accessor that is probably being retired, or at a different object.

The change is only the accessor: the reverse mapping (Color1 is level 3, Color4 is level 0) stays the same. One edge case remains. FirmwarePanel guards against DeviceLink.Context being null, but these getters do not. I still need to check that bindings are only evaluated after the Device exists. A test should confirm that Color1 to Color4 return the palette's defaults of Red, Orange, Yellow and LimeGreen.